The track window has several faults. Starting or stopping recording can freeze the application when a GPS fix arrives at the same moment. Exporting a track to text fails on any point that has no stored date. A GPX export breaks when a track name or notes contain XML characters such as & or <. When an import fails in the background, nothing tells the user. Some tracks from that failed import are not saved. Map tooltips refresh only when the mouse moves on both axes. I want all of these fixed so that recording, import, export and tooltips work reliably.

The GPS fix handler takes the static _lockObjectRec, which StartTrackRecording and CloseTrackRecording also take. Off the UI thread, it builds the add-point action inside that lock and runs it right away with Dispatcher.Invoke. That call blocks until the UI thread runs it. If the UI thread is at that moment waiting on _lockObjectRec to open or close a track, neither side can move on, and the application hangs.

I will keep building the action inside the lock and run it after the lock is released. To do that, voidTrackLogAddPoint moves to before the lock. I am keeping Invoke rather than switching to BeginInvoke. The handler should stay synchronous so that each fix is stored before the next fix replaces the current position. Queuing the work would break that ordering. One case arises between releasing the lock and the action running: recording may close in that gap. The delegate already checks _model.IsRecordingReady before AddGPSPoint, so a late point is simply dropped.

The text export parses PosDate with long.Parse and DateTime.FromBinary. An empty column makes the parse throw, which aborts the whole file. For such points I will write empty quotes, and I will update the format comment to describe that case. The GPX export puts track.Name and track.TrackNotes into the header template as raw text, so I will escape both with SecurityElement.Escape. A null value probably still needs a look; I believe Escape returns null, which the template formats as empty.

On import, the three RunWorkerCompleted handlers ignore ea.Error, so an exception in the worker disappears. I will add a small helper that logs the exception and shows the localised M_IMPORT_FAILED text followed by the exception message. This matches what ImportTracksCmd shows for an import that fails at once. The handlers should still save and refresh afterwards, because tracks written before the failure remain.

Inside the import bodies, several paths call _dao.SaveChanges, but the tracks were probably created through the local dao in the worker. Those changes would then never be saved by that context, so I will switch those calls to dao. The first path sets the track bounds and dates and then builds the index without saving at all, so it gets a dao.SaveChanges before BuildIndexFile. I want to check that the local dao and _dao really are separate instances, and that the worker's saves do not clash with the _dao.SaveChanges in RunWorkerCompleted.

The tooltip test compares the previous mouse position with MapView.MouseWgsX and MouseWgsY using &&. Because of that, purely horizontal or purely vertical movement never re-enables the tooltip. It should be ||.

Tests should cover the following:
- A fix delivered from a background thread while the UI thread is inside StartTrackRecording or CloseTrackRecording completes without a hang.
- Fixes are still stored in the order they arrive.
- A text export with an empty PosDate writes "" for that point.
- A track named with & or < produces a GPX file that parses.
- A worker that throws produces the error message and still refreshes the list.
- Tracks imported by each path are present after the window's DAO is reloaded.
- Moving the mouse along one axis after the delay refreshes the tooltip.